When a multiplayer login attempt fails in ChoseMenu, the menu sends the player back to the login scene but leaves its login result handlers subscribed to the server's user object. A later login attempt could then fire stale handlers from a menu that is gone. Failed logins should fully detach this menu.

Right now HandleLoginUnsuccessful only unsubscribes HandleDisconnected from GameManager.Instance.server.Disconnected before loading MultiplayerLoginMenuscene. The doc comment even says the login handlers stay attached on failure. The server object probably outlives the scene, since it hangs off the GameManager singleton. So HandleLoginSuccessful and HandleLoginUnsuccessful keep references to this ChoseMenu. The next success or failure would call into a destroyed MonoBehaviour and might trigger a second scene load. The fix is to also remove both handlers from server.User.LoginSuccessful and LoginUnsuccessful in the failure path, and to update the comment to match.

I do this inside the handler rather than in OnDestroy so the cleanup stays next to the existing Disconnected removal, right before the scene switch. Unsubscribing a delegate that is already gone is a no-op, so running it twice does no harm. HandleLoginSuccessful probably needs the same cleanup too, and I still need to check that. A test should fail a login, then fire LoginSuccessful or LoginUnsuccessful again, and assert that this menu's handlers do not run.